The shared data library's base class and IO-method enum are now under the BNH names (BNHBaseDataClass, BNHEnumData.BNHDatabeseIOMethod), and other business classes, such as the exchange-rate collection, already use them. The discount/commission-agent collection still refers to the old ZENLETEC names, both for its base class and in the checks that choose how each item is saved or deleted. It needs to build against the library as it is now and keep behaving as before. Until then the project cannot build consistently, and this collection cannot be used next to the classes that have already moved.

Today BLHColDiscountComAgent inherits BLData60.ZENLETECBaseDataClass. In its bulk delete and bulk save, it walks mCol with an enumerator and compares each item's DataIOMethod against BLData60.ZENLETECEnumData.ZENLETECDatabeseIOMethod. The SQL Server value leads to Delete(True) or Save(True). The MDB value leads to the parameterless Delete() or Save(). Any other value falls through both branches. The trouble is the type names: the library now uses BNHBaseDataClass and BNHEnumData.BNHDatabeseIOMethod, which BLColTheoDoiTyGia and the new BLIndex and BLTheoDoiTyGia inherit from or reference. This class still points at the old names.

I'll change the base class and both qualified enum paths in those two loops to the BNH names. I'll keep the enum member names ZENLETEC_DB_AUTO_SQLSERVER and ZENLETEC_DB_AUTO_MDB as they are. I could add an Imports alias or a compatibility shim that maps the old names onto the new ones, and that would touch fewer lines. But it would leave two names for the same type across the project, and the other classes have already moved to the direct names, so I'll follow them. I still need to check that those two member names really exist on BNHDatabeseIOMethod. The new test code uses a member called SQLServer, so the enum may carry more than one spelling. I also need to search the rest of this file for any other ZENLETEC references outside these hunks.

The dispatch logic stays as it is: same branches, same overloads, and items with another IO method are still skipped. A test should build a collection with one item using the SQL Server method and one using the MDB method. It should then check that bulk save and bulk delete route each item to the matching overload, and that an item with a different method is left alone. It should also confirm that the collection still compiles and works as a BNHBaseDataClass.